Editing a long password parameter on a job step shows it in clear text. Once the value is wider than its box, editing moves to a pop-up editor that shows the password unmasked and spread over several lines, though the box itself masks it. A password should stay masked and on one line in the pop-up too.

Today StringEditor opens its pop-up as a new TextBox that is always Multiline and never gets a PasswordChar. So a password that is long enough to need the pop-up shows up there in plain text. Copying the PasswordChar alone is not enough, because a multiline WinForms TextBox does not apply a PasswordChar. For a password I keep the pop-up single-line (Multiline off when _parameterDef.IsPassword) and give it this box's PasswordChar. Other parameters keep the multiline pop-up. AcceptsReturn already reads _parameterDef with a null-conditional, while IsPassword would not. I need to check whether _parameterDef can be null there. The class summary also needs updating to say the pop-up is multiline except for a password.

The test uses the existing step dialog. It picks "[PDF] Password Maintenance" and puts 100 characters into NewUserPassword so the pop-up opens. It then takes the single TextBox on the last open form and records whether its PasswordChar is '*' and whether it is single-line. Escape closes the pop-up. The dialog then carries on with the Merge module as before. I assert after the dialog is done, outside the answer callback, so a failure there is reported clearly.